The template download handler in the form has a badly indented body inside its `using` block for the SaveFileDialog. The dialog setup and the `ShowDialog` check sit at the same level as the `using` statement, and the closing braces of the `if` and the `using` share a column. Reading the method, it is hard to tell which block each statement belongs to. I want the block indented consistently so the nesting is obvious at a glance, with no change in behaviour.

Right now the handler opens a `using (SaveFileDialog sfd = ...)` block. It sets Title, AddExtension, FileName (from `cmbTempTypes.Text`), DefaultExt and Filter. If `ShowDialog()` returns OK, it takes `sfd.FileName` and calls `FTPHelper.DownloadFileFromFtp` with the server URL and user name from app settings and the password from `ExtModel.config`. It then shows "模板下载成功" or "模板下载失败" depending on the result. The logic is fine. The trouble is that the dialog setup and the `ShowDialog` check inside the `using` start at the same column as the `using` itself. The inner `if`/`else` braces are also offset, so the trailing closing braces look like they belong to the wrong blocks.

The fix is to indent the whole body one level deeper. The `if (sfd.ShowDialog() ...)` block and its nested success/failure branches then nest visibly under the `using`, and the closing braces stack cleanly. I keep every statement, comment and string exactly as it is, including the blank line inside the else branch. I only move whitespace, so the brace count and structure stay identical. I'm not restructuring anything, such as pulling the settings lookups into locals or inverting the dialog check. Mixing that in would make a formatting-only change harder to review.

Elsewhere a related cleanup folds an `HttpWebResponse` into its `using` declaration, but that's separate and doesn't touch this method. There's nothing to test functionally. The check is that the method compiles and that a download still shows the same two messages as before.